The super villain boss has three faults. It stays alive at exactly zero health. Hits landed after it dies can score again and ragdoll again. Its run animation keeps playing when it stops moving. It should die once at zero, score once, and stop running when idle.

Right now `ReduceHeath` subtracts the damage and only treats the boss as dead when `health<0`. With the default 100 health, exactly 100 damage leaves it standing at zero. Nothing stops later calls either: a dead boss can be hit again, which reruns the HUD hide, `updateScoreTagBased` and the ragdoll code. I'll return early when health is already at or below zero, then make the death test `<=0`. That way the death branch runs exactly once. Catching a second death some other way would not stop a hit from landing on an already dead boss.

In `Update`, `isRun` is only touched on the path that calls `Movement()`. When that branch isn't taken, the animator probably keeps the last true value. An else branch that clears `isRun` fixes this. Tests should pin down that `isRun` is true when the boss is farther from the player and false once it is close. They should also check that two kills plus an extra hit leave health at 0, remove the boss and its bar, create the ragdoll and add points only once.